ValueConstraint offers only one way to combine with another constraint. Merge fills in whatever is unset here from the source, and the enumeration is always among the things it takes. Callers sometimes want every other restriction merged but not the enumeration. Others need to make a constraint an exact copy of another one, with its own copy of any ValueList, so that editing one does not change the other. Both needs are unmet today.

Right now Merge(ValueConstraint) returns early when the source is null or is this instance. Otherwise it copies each restriction the instance lacks: the enumeration when HasEnumeration is false, the fixed value when HasFixedValue is false, and so on through nullable and validateAsType. Nothing lets a caller skip the enumeration. Nothing gives an overwrite-style copy either. Any existing values here always win, and a copied enumeration is always the same object reference.

I'll add an overload that takes a ValueConstraintFlags argument, and only the enumeration assignment will check it. The existing single-argument Merge will call this overload with ValueConstraintFlags.All, so current callers keep their behavior. I'm reusing the flags enum rather than adding a bool because it is already the vocabulary for naming parts of a constraint. I'll also add InitializeFrom(source, cloneEnumeration), which overwrites every field from the source. When the enumeration is a ValueList and cloning is requested, it calls valueList.Clone(). Otherwise it shares the reference, and that includes any enumeration that isn't a ValueList. It keeps the same null and self guard as Merge. I need to confirm that ValueList.Clone() exists and returns a ValueList. I also need to check that All includes Enumeration, or the default overload would quietly change behavior.

Tests should cover four things. Merge with flags that exclude Enumeration leaves the enumeration unset but still fills in the other fields. Merge with All matches the old behavior. InitializeFrom overwrites values that are already set. With cloning on, a ValueList enumeration is a distinct instance, and with cloning off it is the same instance. Null and self sources should be no-ops for both methods.